Several call sites in this interop code carry explicit casts that do nothing, and they make the code harder to read. Pointers are cast to void* for ___CxxCallUnwindDelDtor. Font arguments are cast to uint for CreateFontA. A null is cast to Exception, and a GCHandle is cast to ValueType before being returned. The event sink also casts its timer to IDisposable before disposing it. I want these casts gone where the compiler already performs the same conversion implicitly. Behaviour, overload choice and emitted calls must not change.

Right now ___CxxCallUnwindDelDtor gets (void*)ptr in both the document and view creation paths. CreateFontA gets bItalic, bUnderline, cStrikeOut and the other byte-sized parameters each cast to uint. zo is called with (Exception)null. The lock-handle accessor boxes its GCHandle through an explicit (ValueType) cast. In each case the target type accepts the source by implicit conversion: a typed pointer to void*, a narrower integer to uint, null to a reference type, a struct to its boxed base. So the casts only add noise.

Removing them is the direct fix. The one real risk is overload resolution. If zo or ___CxxCallUnwindDelDtor has other overloads, an untyped null or a typed pointer could bind differently or turn ambiguous. So I still need to check that zo has a single signature that takes a reference type in that position, and that the delete helper has a single void* form. For CreateFontA, the parameters are probably byte or a similar unsigned type that widens to uint implicitly. If any were signed, dropping the cast would fail to compile rather than change meaning silently, so the compiler will confirm it. The GCHandle return still boxes, because the method returns a reference type and the null branch stays.

In CStEventSink, m_CheckTextChangesTimer's type probably implements Dispose publicly. If so, calling it directly is equivalent to going through IDisposable. If it were an explicit interface implementation, the direct call would not compile, so a build verifies it. A test should confirm that a failed CreateFontA still attaches a null handle, and that construction failures still release memory through the unwind helper.